The SUI8100 injection page has two crash paths. If the page is disposed before the injection interface is ever obtained, for example when Page_Load fails early, teardown throws. And typing non-numeric or out-of-range text into the automated error rate fields throws instead of showing the usual "Invalid entry. Please try again" message. Both should be handled gracefully.

In Dispose, the code unconditionally unhooks m_rsInjection_NotifyObjectChanged from this.m_rsInjection and calls InstrumentInterface.Release on it. The comment says Request in Page_Load and Release here are paired. But if Page_Load never got as far as the Request, the field is still null. Then the -= dereferences null and Dispose throws a NullReferenceException, which would likely mask whatever error happened first. I'll wrap both the unhook and the Release in a null check. Skipping Release when nothing was requested keeps the pairing honest. I'd like to confirm there is no other path where the field is reassigned after Release.

In the validation procs, autoErrorRateValidateProc runs double.Parse on v.EnteredValue.ToString() and catches only COMException, which covers the instrument rejecting a value. The proc just above it has the same COMException-only handling. A string like "abc" raises FormatException, and a magnitude beyond double's range raises OverflowException. Both currently escape the validator. I'll add catches for both in each proc that set v.IsValid false with the same message, so the user sees identical feedback. I'm choosing explicit catches over a catch-all so unrelated faults still surface.

Tests should check three things. Disposing with a null injection does not throw. Non-numeric and overflowing input produce IsValid false and the standard message. Valid input still reaches AutomatedErrorRate.